The demon gate and demon door 3 mark their puzzle as solved as soon as the player taps them while holding the key, before the "use key?" popup is answered. A player who declines still gets credit for the puzzle, even though the key is never used and the gate never opens. The puzzle should count as solved only once the player actually agrees to use the key, and declining should leave it open. The lever tests should cover both the decline and the accept paths.

In both DemonGateOpenExt and demonDoor3Open, the tap handler calls TestKeyPresence, and if InventoryManager.keypresent is set it calls SolvePuzzle on the attached PuzzleElementController and only then shows usekeypopup. So the solve fires on discovery of the key, not on its use. The popup's answers come through ClickedYes, which uses up the key and arms the keyhole's unlock and starttime, and ClickedNo. Declining therefore leaves a solved puzzle behind a closed gate.

The fix I want is to move the null-checked SolvePuzzle call out of the tap path and into the top of ClickedYes in both scripts, next to UseKey and the keyhole unlock. That ties the solve to the same decision that consumes the key. I could instead undo the solve in ClickedNo, but there is probably no unsolve path on the controller, and solving then reverting is fragile. Keeping the null check preserves behaviour for gates without a controller. Tapping again after a "no" re-runs the key test and shows the popup again, so the player can still come back and accept.

For the test, DemonGateAsksForTheKeyThenSwingsOpen needs a PuzzleElementController on the gate object (I'll give it puzzleID 122) so the solve actually happens. After the first tap shows the popup, the test calls ClickedNo and asserts Solved is false. It then taps again, accepts, and after the existing gate-travel checks asserts Solved is true. demonDoor3Open gets the same move, and its tests probably deserve the same decline check if one exists.